Two names in the patient tree form of HealthBook say something other than what they hold. The local that sums a patient's pending messages, requests, appointments and measurements is called `SpesaTotale`, which reads as "total expense". The field that holds the patient code passed to `SelectPatient` is called `_selectPatientIdMedico`, as if it held a doctor's identifier. Anyone reading the tree-building or patient-selection code is misled about what these values are. I want both renamed to describe what they actually hold, with no change in behaviour: the same tree labels, the same bolding and the same patient selection.

In the loop over `_pazienti_gestiti[_medico.CodiceFiscale]`, each `PazienteGestito` gets an `int SpesaTotale`. Its value depends on who is logged in. For a `MEDICO`, or when `showPatientsMsgs` is set, it is the sum of `Messaggi`, `Prescrizioni`, `Appuntamenti` and `Misure` from `SummaryPendenzePaziente`. For anyone else it is `Prescrizioni` plus `Appuntamenti`. That value goes in parentheses after the name unless the patient is `Disabilitato`, and it makes the node bold when it is greater than zero. Further down, the same variable is reassigned to each single count to build the "Messaggi", "Richieste", "Appuntamenti" and "Misure" child nodes. Nothing in it has to do with money. It counts pending items, so I'll call it `numeroPendenze`, which matches the `SummaryPendenzePaziente` naming it is built from.

The field problem is similar. `SelectPatient(string codice)` stores the code in `_selectPatientIdMedico` and then calls `SelectPatient_checkFocus`. Later code returns early if the field is null or empty, and otherwise passes it to `_millewin.GetPazientePerFlussi`. The field only ever holds a patient identifier. The "Medico" suffix is wrong, and it sits uneasily beside the real doctor fields such as `CodFiscMedSelezionato`. I'll rename it `_selectPatientId`.

I considered going further with the local. I could split it into separate variables for the total and for each child count, since reusing one variable for five meanings is itself a bit unclear. I'm keeping the single reused local for now. Every use is still a count of pending items, so one accurate name covers them all, and a pure rename keeps this change easy to review. Splitting it can come later if the method gets restructured. For the field, `_selectPatientCodice` would mirror the parameter name, but `_selectPatientId` lines up with the method name and is enough.

Because the field is private, the rename stays inside the form class. Its declaration is in another file of the same class, so I have to change it there as well. Every reference has to move together, or the build breaks. The compiler will catch any reference I miss, which is reassuring. Still, I should search the project for the old string, in case something refers to it by name through reflection or in a comment. That seems unlikely for a private field, but it needs a look.

The rename must not change behaviour. The conditions stay exactly as they are: the `MEDICO`/`showPatientsMsgs` test appears in three places, the bold test is strictly greater than zero, and disabled patients get no count in the label. The child label strings, node tags and image indices stay untouched. The only thing that changes is the identifier.

A test, manual or automated, should cover both paths. For a patient with, say, 2 messages, 1 request, 0 appointments and 3 measurements, a doctor should see "(6)" and a bold node, and a non-doctor without `showPatientsMsgs` should see "(1)". A disabled patient should show no parenthesised count. A patient whose relevant counts are all zero should not be bold. The child nodes should carry the individual counts. For selection, calling `SelectPatient` with a known code should still reach `GetPazientePerFlussi` with that same code, and an empty code should still return early.